Pasting a timetable into the route and timetable creation screen can lose or garble characters. Stop names copied from Excel or a text editor often contain Japanese text, and the pasted names then fail to match registered stops. The paste should read the clipboard text exactly as copied. The flow from pasting a timetable through to registering the route, trips and stop times also needs an automated test that runs without opening the route edit dialog. The tutorial and stop-registration calls on this screen must point at the forms the project actually uses.

The paste handler asks the clipboard for DataFormats.Text and casts it to a string. That is the ANSI text format, so anything the active code page can't represent, or anything that converts poorly, reaches the parser damaged. Stop names like "駅前 1番" then no longer match the stops table. Callers such as Clipboard.SetText and most editors store UnicodeText, so I will check for and read DataFormats.UnicodeText instead. Keeping both checks and falling back to Text seems unnecessary, since Windows synthesizes UnicodeText when only ANSI text is present. If nothing usable is on the clipboard, the early return stays.

For testing, the blocker is ShowRouteEditForm. It is private and opens the modal route edit dialog, so registration can't run headless. The screen already exposes ShowComfirm, ShowInfo and ShowError as overridable. I will make ShowRouteEditForm protected virtual so a test subclass can return a fixed TRoutes, for example R1, with an empty translation list. That is less invasive than injecting a dialog factory, and the signature stays the same. The tutorial calls (on load and from the help button) and the stop-register dialog need to reference GTFSFrm020 and GTFSFrm181. I should confirm that those are the forms the rest of the project builds against.

The test should create a timetable with a parent stop and child and standalone stops. It should call CreateService and put tab-separated lines on the clipboard, with one trip skipping a stop through an empty cell. Then it should invoke the paste and register handlers and assert the stored route long name ("駅前 1番～病院"), the trips, and that the skipped stop has no stop_time for the second trip. Clipboard access probably needs an STA thread.